The chimney script has confusing names that make the present-display code hard to read. The two sprite renderer fields are called deliverObjectSpriteSpriteRenderer and collectObjectSpriteSpriteRenderer, with "Sprite" doubled. The locals that hold the found "_sprite" child objects are called containers, though they are the sprite objects and not the present containers. These are part of a broader naming cleanup across the scripts. The names should say what they hold, and game behaviour must not change at all: the same objects are looked up and the same renderers are shown or hidden.

Right now the chimney handler declares deliverObjectSpriteSpriteRenderer and collectObjectSpriteSpriteRenderer. In the setup block guarded by _alreadyStarted, it calls transform.Find on "PresentContainer/DeliverPresent/DeliverPresent_sprite" and "PresentContainer/CollectPresent/CollectPresent_sprite" and stores the results in locals named deliverPresentContainer and collectPresentContainer. It then takes the SpriteRenderer from each. Later, the display logic uses these renderers. In the collect branch it disables collectObject's sprite renderer along with _presentSpriteRenderer and the mesh renderer. In the deliver branch it assigns _displayItem as the sprite and enables the renderer, or disables it. Nothing is broken. The names are just misleading. The doubled "Sprite" looks like a typo, and "Container" suggests the PresentContainer node rather than the sprite child the path points to.

I plan to rename the fields to deliverObjectSpriteRenderer and collectObjectSpriteRenderer. I will also rename the locals to deliverPresentSprite and collectPresentSprite so they match the child names in the paths. I will keep the Find paths exactly as they are. The existing comment warns that Find returns null for a missing path and that .gameObject then throws. Changing a path would turn a rename into a behaviour change. I also considered merging the Find and GetComponent calls and dropping the locals, but that reshapes the code for no clear gain. A plain rename keeps the review trivial.

Both fields appear to be private with default access, so the rename probably stays inside this class. Still, I should search the project for the old names in case anything reaches them by reflection or SendMessage-style strings. TutorialChimneyHandler has its own collectObjectSpriteSpriteRenderer field with the same odd name, and I will rename it there as well for consistency. This rename also sits alongside similar cleanups elsewhere, such as args2 becoming args and updateAlamancTextAmount being fixed to updateAlmanacTextAmount. Each rename must cover every call site, or the build breaks. A later local named deliverObject shadows the field of the same name. I am leaving that alone here, though it deserves a look.

Since this is a pure rename, the compiler is the main check. A regression test should confirm that the deliver chimney still shows _displayItem on the deliver sprite. It should also confirm that the non-display paths still hide the collect and deliver sprite renderers together with _presentSpriteRenderer.